Path strings for the NorsaNo appliance files are awkward to read. A backslash is written as a separate verbatim literal nested inside an interpolated string. The paths should read as plain Windows paths so they are easier to check and maintain, with no change to the resolved locations.

The version check builds the path to MFC.WebApp.NorsaNo.dll twice: once for File.Exists and again for FileVersionInfo.GetVersionInfo. Both times the backslash-bearing tail is a verbatim string nested inside a regular interpolated string, written as NorsaNo0 followed by an embedded @"\bin\..." expression. The result is correct, but the path is hard to read. Making the whole string an interpolated verbatim string with $@ lets the backslashes be written literally, and it produces the same characters. I prefer this to Path.Combine. It keeps the existing interpolation style, and it avoids any change in separator handling around FileManager.APPLIANCE_PATH. That value is probably expected to end with a separator, since nothing is inserted between it and NorsaNo0.

The two calls must produce identical strings so that the existence check and the version read point at the same file. The same rewrite applies elsewhere: the realm-relative Replace and the BackupRealm and RevertRealmWithBackup copies use the same nested @"\" pattern. A test should pin down that each built path equals the string the old expression produced.